Removing selected files from the file list in the backup or restore panel goes wrong when the selection is not at the top of the list. The wrong filename is picked up, and an entry can be skipped or can go out of step with its backing list. Removing any selection should remove exactly the chosen entries.

The removal loop walks the selected indexes backwards with a counter `i`, and `index = indexes[i]` is the real list position. The filename lookup and the bounds checks use `i` instead: `m_fileListView.Items[i].Text` and `i < m_backupList.Count` / `i < m_restoreList.Count`. So the filename comes from whatever row sits at the loop position, not from the selected row. The guard also checks the loop position, while `RemoveAt(index)` runs on the true position. Suppose someone selects only the last item in a list of several. Then `i` is 0 and the filename is taken from the first row. If `index` runs past the backing list, the guard passes anyway and the removal can throw or go wrong.

The fix is to use `index` in all three places. That makes them match the `RemoveAt(index)` calls and the `RemoveAt(indexes[i])` calls on the view. Going backwards already keeps the lower indexes valid. A test should select several rows that are not next to each other, including the last row. It should then check that the filename seen for each removal matches that row, and that the view and `m_backupList` or `m_restoreList` stay in step.